When items are grouped and shown in a grid, collapsing a group throws node positions off. The collapsed group's header no longer gets its own row, so position calculation for rows at and after it comes out wrong. A collapsed group's header should keep its row, and later positions should stay in order.

The node position calculation walks DataController.GroupInfo and keeps a running nodeIndex. Any group that is not expanded counts as one node, its header, and the loop skips straight to the next group. That shortcut also fires when the collapsed group is the very one whose header position is being asked for. In that case parentHandle's header is never reached by the normal path below, so the lookup probably falls through and yields the wrong node. In a grid with ItemSpanCount above one, this shows up as the header losing its row.

I'd rather not drop the shortcut, since collapsed groups other than the target should still count as a single node. So I'll take the shortcut only when group.Handle differs from parentHandle, and let the target group be found like any other. The comment should say so. For the test, I'll use a two-column grid grouped by Driver and collapse the group at visible index 2. I'll then assert that positions 0 through 4 map to themselves through IZenbeDor.CalculateNodePosition.